This file has small readability problems that make review harder. In the tahsis warning-date code, a string is cast to object for no reason. In the pump efficiency check, the local holding the user-facing message is named `durum`, which reads like a status flag, not text. Clean these up as part of the wider naming tidy-up in the Snp partials, with no change in behaviour.

In the tahsis block, the stored warning date `eskiTarih` is turned into an `object?` through a conditional that casts the string branch to object explicitly. The cast isn't needed. The target type is already `object?`, and the other branch is null, so dropping the cast should still compile and give the same value: the string when it is not empty, null otherwise. The comment about saving empty text as null stays true. In the efficiency calculation, the variable built from `teorikSapma` and `sezonSapma` holds one of three Turkish messages, and it is passed to `VerimBilgisi` next to the bool that already carries the deviation state. Calling it `durum` suggests a second status value. `mesaj` says what it is.

I'm keeping both edits purely cosmetic. The message texts, the 1.15 seasonal threshold, the order in which the theoretical deviation is checked first, and the `fatura_no` argument all stay the same. This fits the renames in the other Snp partial files (`djital`, `sul`, `ocupeHidrant`, the redundant `CY.Veri.Cevir` qualifier), so no callers need changes. The local is private to the method. For tests, existing coverage should pass as is. A check worth keeping is that an empty `tahsis_uyari_tarihi` still leads to null, and that a case with both deviations still returns only the theoretical message.